The settings wrapper is hard to follow because the calls it makes into the settings provider and the app context use opaque method names like jx, jy and axg. Nobody can tell whether a line reads a value, writes it or flushes it to disk. The names should say what each call does, with behaviour unchanged, so the code can be reviewed and maintained.

SettingStore builds its SettingsProvider from the session's settings file path, which it gets through axg. Its set path calls jx with a trailing true so the provider writes and saves at once. Its get path calls the same jx overloads with a default value. Release calls jy to flush and then drops the provider. Because get and set share one name and differ only by overload arity, a read and a write look alike at the call site. The cause is purely naming. I am renaming the provider's methods to GetValue, SetValue and Save, and the context's axg to GetSettingsFile. I am not adding new wrappers that sit next to the old names, because two names for the same call would leave the confusion in place.

The bool, int and string overloads keep their signatures. Overload resolution should pick the same method as before, since each call site casts value or defaultValue explicitly. Every other caller of these members, such as DbSession.FilePath and the provider's own overloads, has to change in step. Any remaining caller probably still needs a look. A round-trip test that sets and gets each ValueKind and reads it back after Release should show that behaviour has not changed.